The static getter for the protobuf file descriptor passes a null argument array to il2cpp_runtime_invoke through an explicit (void**) cast. Sibling wrappers are dropping such casts, and this one should match. The cast adds noise and does nothing for behaviour.

The getter invokes NativeMethodInfoPtr_get_Descriptor_Public_Static_get_FileDescriptor_0 with IntPtr.Zero as the target and a null argument array written as (void**) null. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. A plain null literal converts implicitly to the void** parameter, so the cast is redundant. Overload resolution should not change as a result, though I should still check that il2cpp_runtime_invoke has no other overload where a bare null would be ambiguous. The same cleanup is being applied across the related wrappers: redundant (void*) casts on static field reads, (void**) null on invokes, and casts on null results. Keeping this file consistent with them is the point.

I am changing only the cast. The static target, the exception check and the handling of the result all stay as they are. Nothing is meant to change at runtime, so a build that compiles cleanly should be enough to confirm it. A test should pin down that reading Descriptor still returns a non-null FileDescriptor and that native exceptions are still rethrown.